In SoundManager's one-shot playback method, the local variable holding the temporary audio object is named gameObject. That hides the component's own gameObject property and makes the code easy to misread. The method should behave exactly as before, just with an unambiguous name.

Inside this SoundManager method, when _Clip is not null, I create a temporary GameObject named "One shot audio". I add an AudioSource to it, route it to m_AudioMixerGroup, play it (delayed if _Delay calls for it), and schedule Destroy after Mathf.Max(_Delay, 0f) + _Clip.length + 1f. The local is called gameObject, which shadows MonoBehaviour.gameObject. A reader can easily think the Destroy call tears down the SoundManager's own object. A later edit that meant the component's object would quietly hit the temporary one instead.

Renaming the local to oneShotObject removes the shadowing and says what the object is for. I could write this.gameObject wherever the component is meant, but that leaves the trap in place. The rename touches only the declaration, the AddComponent call and the Destroy call. Behaviour stays the same: same object name, mixer group, spatialBlend 0, and destroy delay. No test should change. Other code that relies on this method only needs a quick check that it compiles.